The robot puff pools have their colouring backwards. Puffs from the inside pool, _puffSmallSquareRobotInstance, currently get the outdoor start colour. Puffs from the outside pool, _puffSmallSquareRobotExtInstance, keep the prefab's colour. So a drone working outdoors puffs in the wrong tint. Outdoor robot puffs should use the outdoor puff colour, and indoor robot puffs should keep their prefab colours the way the other indoor pools do.

When the pools are filled, the loop for _puffSmallSquareRobotInstance creates each puff from _puffSmallSquareRobotIntPrefab. It then sets main.startColor on the ParticleReference's _myParticle to _outsidePuffColor. The loop for _puffSmallSquareRobotExtInstance, which serves outside requests, only calls TurnOffColorChangingOverLifeTime on its puffs. Its comment says it is whitened on snow levels and keeps the prefab's start colour. The start-colour assignment is in the wrong loop, so the tint goes to the indoor pool.

The fix is to move the two start-colour lines from the inside loop into the outside loop and rewrite both comments to match. I don't want to touch the prefabs or the code that picks a pool for each request; the cause is in the pool fill, so the fix belongs there. TurnOffColorChangingOverLifeTime stays only on the outside pool, so the snow whitening probably still applies just outdoors. Both pools still fill to 10 puffs.

A test should build a drone outside. It should check that exactly one playing "Puff Robot(Clone)" has a start colour equal to the PuffManager's _outsidePuffColor. It should also check that every "Puff Robot Inside(Clone)" keeps a white start colour.